When an event's filter lists a group's goods a second time after one stack has grown (the peddler's trade or an item cargo can grow it), the list must not hand out duplicate or dangling indexes. The grown stack should keep the indexes it already had. This guarantee needs a test so it cannot silently regress.

AdvListManager.CreateNewList turns a list of CountEntityBase goods into an AdvList whose itemIndexes point at per-unit entries that GetItem resolves. On the first listing, each stack gets as many indexes as its count. What I am unsure of is the second listing with the same name after a stack's count has gone up. It could append fresh indexes for the extra units, repeat indexes, or leave some that GetItem cannot resolve. Any of these would make an event offer goods twice or offer nothing. No production code changes alongside this, so the behaviour is probably already right and what is missing is a test that pins it down.

In the test I fill the main group from the ITEM_CARGO-BASIC_FEW_RANDOM_ITEMS cargo, list the goods once, and raise the first stack's count by 2. Then I list again. Three things must hold: no index appears twice, every index resolves through GetItem, and each good has exactly as many indexes as its count. The grown stack is the exception. It must keep its original count, count minus 2, so that it sticks to its own indexes. Because the group is a shared fixture, I undo the count change in a finally block so other tests do not see it.